The test rigs that build characters give them too few bones. There are no upper/lower leg or arm bones, and playable characters have no BoneScriptAnimation component. Game scripts look for these limbs and only ever switch that component off, so those scripts have nothing to act on in tests. The rigs should match what the scripts expect.

At the moment Bones(g) builds root/Hips/Spine/Chest/UpperChest/Neck/Head and puts only LeftFoot and RightFoot under Hips, and then adds an Animator. Playable(g) adds the jet pack on top of that. Game code probably looks up the limb bones by name and turns off a BoneScriptAnimation on the character. Against these rigs those lookups return nothing, so the code under test either fails or silently does less. The other character builder needs the same extension so the two fixtures stay consistent. There the arms hang under Chest next to the hands, and the legs sit under Hips next to the feet.

I'll mirror that layout here. The four leg bones go flat under Hips and the four arm bones under hips.Find("Spine/Chest"). This uses the same Engine.Prefab loop style rather than a real nested hierarchy, which the scripts probably don't need. The BoneScriptAnimation is added already disabled, because the scripts only ever disable it, and an enabled one might start driving bones during tests. A test should pin down that these named bones resolve under root/Hips and that the component is present and off.